The data log fails once a session records more than 20 process-conditions entries: the next entry throws an IndexOutOfRangeException and logging breaks. Logs should accept any number of process-conditions entries. Saving a log entry should also keep working while something, such as the UI, is subscribed to its property-change notifications, since those subscribers should not travel with the saved data.

Right now the constructor sets ProcessConditionsEntries to a fixed array of 20. AddProcessConditionsEntry writes to slot NumProcessConditionsEntries and post-increments it, with no bounds check, so the 21st call indexes past the end and throws. I could switch the storage to a List, but ProcessConditionsEntries is probably read as an array together with NumProcessConditionsEntries elsewhere, and changing its type would spread to every reader. Instead I check whether the count has reached the array length before writing, and if so replace the array with a larger copy using Array.Resize, doubling its size. Math.Max(1, …) covers the case where the array has somehow become zero-length. Unused trailing slots stay null as they do now, so readers have to keep using the count and not the length. Array.Resize takes a ref, so ProcessConditionsEntries needs to be a field, which I should confirm.

The entry class raises PropertyChanged. If the log is serialized, the event's backing delegate and its subscribers, probably UI objects, would be pulled into the saved data. Marking the backing field [field: NonSerialized] stops that. After loading, the event starts out null, so I should check that the code raising it already guards against null. Tests should add more than 20 entries and check that the count and the order are correct. They should also round-trip an entry that has a handler attached.